In the block that pre-fills date fields on new items, the date editor control is held in a local variable named `dt`. That name is easy to confuse with the `DateTime` values computed right beside it (`tdNow`, `ldtNew` and similar). I want the variable to clearly name the control it holds, so the defaulting logic is easier to read, with no change in behaviour.

On a first, non-postback load in New mode, when a field is set, this code finds the `ASPxDateEdit` through `TemplateContainer.FindControl(ServerControl)` and stores it in `dt`. For the call-time field on a CallTrack list, it sets the editor's `Date` to the current time rounded down to a 5-minute step. For the due-date field on a Circulation list, it sets `Date` to the work-day end hour seven days ahead, converted with `LocalTimeToUTC`. The trouble is only readability. `dt` reads like a `DateTime`, and the block already has several real `DateTime` locals, so a line such as `dt.Date = tdNowSUp` looks like one date being assigned to another rather than a value pushed into a UI control.

I'll rename `dt` to `dateEdit` at its declaration, at the null check, and at both assignments. Nothing else refers to it outside this block, and I'm deliberately not touching the other cryptic names or the time arithmetic. Keeping the change to one identifier makes it easy to review as behaviour-neutral. Nothing new needs testing. A quick check that a new CallTrack and a new Circulation form still show the same default dates is enough, along with a successful build.